In the desktop weather app, a few problems in the main form need fixing. Adding a location that is already saved selects the wrong row. After deleting locations, the shown-location index can point past the end of the list, and the refresh timer reads there. Reloading the extended forecast or switching radar images leaks window handles and bitmaps over time. The wanted outcome: re-adding a saved station selects its existing row; the stored selection always stays within the remaining locations; and repeated forecast and radar refreshes no longer pile up unfreed resources.

Today buttonAddLocation_Click calls m_Weather.GetForecastData, discards the result, rebuilds the list, and selects the last row, setting SelectedIndex to Items.Count-1. The existing comment admits this assumes the new item is appended. When the station is already saved, the call probably hands back the cached item instead of appending one, so the last row is the wrong one. I'll keep the returned WeatherCacheItem and use CachedData.IndexOf(item) for both the row selection and SelectedIndex. Since LoadLocationsList builds rows in CachedData order, that index matches the row. This is better than searching the ListView by text, because the item itself tells me its position.

The method that finishes with LoadLocationsList after removals can leave m_Weather.SelectedIndex at or beyond CachedData.Count, and the timer then indexes past the end. I'll clamp it to Count-1 after the rebuild. An empty cache gives -1, and whatever reads SelectedIndex still needs a look to confirm it handles -1. The WM6 form needs the same clamp on delete, including when the dialog is cancelled, and its add path should skip adding a duplicate row.

For leaks: Controls.Clear() only detaches the controls, it does not dispose them. So in LoadExtendedForecast I'll dispose each child, iterating backwards because disposing removes a control from the collection, and then clear. In the radar handler I'll hold the previous pictureBoxRadar.Image, assign the new bitmap, and dispose the old one only after it has been swapped out, never while it is still displayed. Tests should check that re-adding a saved station keeps one selected row, and that deleting the shown last location and then cancelling leaves a saved selection pointing at the remaining station.